The game tests drive the UI by calling click-handler methods directly on components: buying a lobby, buying a shop item or upgrade, switching the buy amount, retiring, collecting trophies. That skips what a player actually meets. A disabled, hidden or not-yet-ready button still "works" in a test, so the suite can pass while the screen is broken. The tests should press the on-screen controls the way a player would, and fail when a control is missing, inactive or not interactable. The welcome-back announcement's ad-bonus offer should also be covered, along with its absence after a time warp.

Today every test in this file reaches straight into the handlers: `row.OnBuyInvestmentClick()`, `OnClick()` on an `UpgradeGridItem`, `OnBuyButtonClick()` on a `ShopGridItem`, and `buyAmountButton.onClick.Invoke()`. None of these asks whether the button is interactable or even on screen. The clearest case is the end of the buy-amount test. It asserts `row.buyButton.interactable` is false, then calls the handler anyway, and then relies on the handler's own "Error: not enough points to purchase investment_default_1." log to show nothing was bought. A player could never get that far, because the button is greyed out. The other test files have the same habit: retire, cancel/accept, trophies, inventory, candidate press.

I want one tap helper in the shared test base. It should take a `Button`, or a component plus the name of a child control, and press it only if the control is active in the hierarchy and interactable, failing loudly otherwise. Then each call site names the control the player touches: `row.buyButton`, `"buyButton"` on the upgrade card, `"m_buyButton"` on shop cards, `"adMessageContainer"` on the announcement. Going through the real control also exercises the button wiring in the prefabs, which calling the method never did. A plain `onClick.Invoke()` is not enough, because it fires regardless of interactability. That is exactly the gap I am closing.

The edge case that changes meaning is the disabled buy button. With a real tap, the handler never runs, so the "not enough points" error is never logged. That assertion has to go. The remaining checks, that points and the owned count are unchanged, still pin the behaviour that matters. Whether the tap helper should fail or silently ignore a non-interactable control needs settling. This test taps a button it has just asserted is disabled and expects nothing to happen. So I will let a disabled-but-present button be a no-op, and keep the assertion on `interactable` right before it.

Timing also matters once interactability counts. In the time-warp test, the premium is granted and a single `Player.Step()` follows. The shop card may not have refreshed its button yet, so I replace the step with `RunUntil` on `m_buyButton` becoming interactable before tapping. In the meta tests this becomes a small `Buy` helper. `WinElection` similarly waits for the candidate container to be shown rather than polling manager state.

While the welcome-back path is under test, I want to cover its ad offer. After the away-earnings message, the `AnnouncementDialog` should show its `adMessageContainer`. That is probably not immediate, so I wait for it with `RunUntil`. The announcement should read "Watch a video for 2x lobby income!", and tapping the container should open a `FancyConfirmAdDialog` after a step. The time warp's announcement must not make that offer. I run two seconds and expect `Announced("Watch a video")` to throw `InvalidOperationException`, which is probably how it reports no matching announcement. That needs a check before I rely on it.

Beyond this file, the same conversion goes through the start, meta and UI tests. The loading-text lookup moves under `m_loadingPanel`, and the check becomes that the loading text is not active in the hierarchy. The tests should pin down that every purchase path works through the visible control, that a disabled control changes nothing, and that the ad offer appears only for welcome-back.